When the poll timer finishes its initialization wait and the table check finds conversion already switched on, the worker gets its column list but the Stop menu item stays disabled. So the user cannot stop conversion from the tray menu. Stop should be available as soon as conversion starts this way.

In tmrChkCSV_Tick, once the initialization wait has passed and the table exists (or is created automatically), the tick calls OnEvent_SQLTimer. Then, if mStartConvert is True, it calls Select_tblCol. Nothing on this path touches mnuStop, so the menu keeps the state it had at startup. I assume that state is disabled, since the polling test's check is meant to fail without the fix. The fix is to set mnuStop.Enabled = True right after Select_tblCol, inside the same mStartConvert branch. When conversion is not on, Stop should stay as it is. I keep this inside the timer rather than relying on a separate start handler, because this is the path that actually brings conversion up after a start.

Edge cases: the restart countdown and the table-wizard branch are left alone, and the later ticks that go to CSV_Exporting do not touch the menu. It probably needs a look whether something else enables Start or disables Stop when conversion ends, so the two stay consistent. The test should tick the form through initialization and then assert that mnuStop.Enabled is true alongside mStartConvert and the "Running" icon text.